The emotion-processing loops in the behavior tree iterate over emotions.Values with a loop variable named eAlpha and then immediately copy it into a local e. The copy adds nothing and makes the loops noisier to read. The loops should be tidied so that each reads plainly, while behavior stays exactly the same.

In four places, the visual-ping branch, the audible-ping branch, the highest-emotion scan and the scanned-pings loop, the code does foreach over emotions.Values into eAlpha and then declares var e = eAlpha before using e. The copy does nothing useful. If the emotion values are reference types, e and eAlpha point to the same object. If they are structs, calls like InterpretVisualPing already run on a copy, so the extra copy changes nothing about what sticks. There is also no closure capture here that would need a fresh per-iteration variable. That old pattern is moot in modern C# foreach anyway.

So I'll name the loop variable e directly and drop the local in all four loops. The loop bodies stay untouched, including the comment about highestEmotion carrying over between ticks and the strict greater-than comparison. Nothing else needs to change. A test only needs to confirm that interpretation of pings and selection of highestEmotion behave as before. Existing tests that drive the emotion updates should cover it.